The test class defines its own private helper that counts root game objects in the active scene by name. Other test files probably need the same count, and copying it into each one invites drift. Scene-object counting should live in one shared test utility so every test file counts objects the same way.

Right now `RuleTests` has a static `Count(string name)` that takes the active scene's root game objects and counts those whose name matches. The emitter/bullet test uses it to assert the number of "B(Clone)" objects after each `EngineLoop.Run(1)`: 2 at first, then 6, then 8. The helper is private, so any other test that wants the same check has to write its own copy. I'm moving it onto the shared `Play` test helper and calling `Play.Count` here, which keeps the expected values and the name-matching rule exactly as they are. I'm not folding it into `EngineLoop`, because counting is a query used by tests and not part of running frames.

The same test still builds its `bullets` list with an inline `Where` over the root objects. I'm leaving that alone for now, because it needs the objects themselves to read `Bullet.damage`, not just how many there are. I still need to check that `Play` is reachable from this file and that it counts only root objects in the active scene, exactly as the old helper did. Otherwise the asserted values of 2, 6 and 8 would shift. The existing assertions already pin the behaviour, so they are enough to confirm the move changes nothing.